The receipt-building code in this model is hard to read. Zero values are spelled out as verbose decimal constructor calls, point sums carry needless parentheses, and the rounding-adjustment loop decides between tax-inclusive and tax-exclusive rows by comparing against the bare strings "0" and "1". A reader has to decode that noise to see what the code does. I want the code tidied so the intent is obvious and the tax-type checks use the project's named tax-type values. The receipt totals, payment-method text and point figures must stay exactly as they are today.

Right now the five running totals (sumTax_8, sumTax_10, sumZeikomi_8, sumZeikomi_10, sumHikazei) start as new Decimal?(new Decimal()). That is just a non-null nullable zero. The payment-method checks compare Azukari, Card and Ticket against new Decimal(). RuikeiPoint is reset with new Decimal(). KonkaiPoint and KaiagePoint wrap Point_Add_ComeShopTerm in parentheses that do nothing. None of this is wrong, but each spot makes the reader stop and work out that it means zero or a plain sum.

The weaker spot is the rounding-adjustment loop over HasuuGetDataTable. It reads the 税区分 column as a string and compares it to "0" for the inclusive branch, which feeds UchiZei and UchiShouHiZei, and to "1" for the exclusive branch, which feeds ShouHiZei. Those literals carry the whole meaning of the branch. I'd rather compare against Global.TAX_TYPE_INCLUSIVE and Global.TAX_TYPE_EXCLUSIVE. No other file changes, so those members have to exist already, and I still need to check two things about them. Their values must be exactly "0" and "1". They must be strings, because ToString() == an int constant would not compile, and a different value would quietly send rows to the wrong total.

I'm keeping the totals as decimal? instead of switching to plain decimal. The comment above them relies on lifted nullable addition: a null TaxAmount or TotalPrice on any line makes that total null for the rest of the loop. Changing the type would break that. Writing decimal? x = 0 keeps the same non-null zero start. For the payment checks, comparing with the literal 0 behaves like comparing with new Decimal(). Both give a zero of scale 0. If those properties are nullable, a lifted > with a null operand is still false, so a missing amount adds no method, as before. Taking out the parentheses in the point sums leaves the evaluation order the same, since the additions already ran left to right.

Nothing outside this file should need to change. The edits only swap equivalent expressions and a literal for a named value, assuming the constants check out. I'll also keep the order of the 現　金, カード and 商品券 additions untouched, because the comment requires that fixed order.

A test should pin the behaviour, not the wording. Build a receipt from details where one line has a null tax amount and check that the matching total stays null. Check the payment-method string when all amounts are zero, when only one is positive, and when all three are positive, making sure the order and the "/" separator hold. Also check KonkaiPoint and KaiagePoint with non-zero bonus points. Finally, feed hasuu rows of both tax types and check that UchiZei, UchiShouHiZei and ShouHiZei come out the same as before.